The store UI code has drifted into defensive clutter. Null guards on the close button and store camera quietly hide a missing scene reference instead of exposing it. The receipt for a non-currency purchase is handed a texture name instead of the purchase itself. Store windows reach the screen by two separate routes. I want this simpler and stricter, with the store opening, closing and showing receipts as before.

Today `Awake` wires `OnCloseClicked` only when `closeButton` is set, and `StoreCameraActive` returns false when `storeCamera` is null. Both are scene references that must always exist, so the guards only delay the failure and make it harder to trace. I'll drop them so a missing reference fails at once. For a purchase with no currency amount, `OnPurchase` currently builds a texture name through `ItemDisplay.GetTextureName(purchased.PurchaseType, 1)` before calling `receiptDisplay.Show`. I'd rather pass `purchased.PurchaseType` and let the receipt work out its own visuals. That means the receipt display needs a `Show` overload that takes a purchase type, which I still need to check or write.

`StoreWindowManager.Add` currently either shows the window directly or queues it. I'll make it always enqueue and then run `Update`, so only one place sets `current`. A test should check that the receipt appears straight away when no window is active and waits in the queue otherwise. Since `Add` will no longer skip null windows, callers must never pass one.